Extrapolating rebar can reject input as not valid before on-demand preprocessing has had a chance to run. A failure in finding face dependencies is also silently ignored. Extrapolation should preprocess first, report any preprocessing failure, and only then judge whether the input is valid.

Right now `preprocess()` calls `findFaceDependencies(m_geoPlane)` when geometry preprocessing succeeds, but it throws away the result. So `m_isPreprocessed` stays true even if the face dependencies could not be found. In the extrapolate routine, the `IsValid` check runs before the on-demand `preprocess()` call. `IsValid` probably depends on state that preprocessing fills in, such as the flipped normal, the curves, or the face dependencies. That would mean a fresh object that has not been preprocessed gets rejected with "Input data is not valid" when it should simply be preprocessed first. I'll check how `IsValid` is computed to confirm this.

The fix has two parts. First, I assign the result of `findFaceDependencies` to `m_isPreprocessed`, so a failure there makes `preprocess()` return false. Second, I move the `IsValid` check after the preprocessing block. A test should cover three cases. Input that is valid but not yet preprocessed should extrapolate. A face-dependency failure should give the "Cannot preprocess rebar geometry" message. Input that is truly invalid should still give "Input data is not valid".